Clean up the redundant casts in the gallery code. Several assignments still cast values that already have the target type, which adds noise, hides real conversions and draws IDE or compiler hints. The goal is tidier code with exactly the same behaviour.

In the loop of GalleryItemManager that picks a location index, the first item seeds locationIndex and minTimeSpan. Each later item replaces them only when its elapsed time since TimeStamp is strictly greater. So despite its name, minTimeSpan tracks the oldest photo, and on ties the earlier item wins. Both assignments cast item.LocationProgression to int. That property is probably already an int, so the cast does nothing. I check its declaration before dropping the cast: if it were an enum or a wider numeric type, removing the cast would fail to compile rather than change behaviour.

The same kind of cleanup applies in GalleryScrollDataCell. There, the generic Instantiate already returns the prefab's type, so the GameObject cast is unnecessary. I leave the selection logic and the misleading minTimeSpan name untouched to keep this purely cosmetic. A test should confirm the same oldest-item index is still returned, including the tie case.